The constraint-factory extensions register their layer and sequence constraint mementos on the graph through one store and unregister them through another. Creation goes through the graph's mapper registry, but disposal removes the key from a data map found by lookup on the graph. If those two stores are not the same object, disposing a factory can leave a stale memento registered, and the next layout may pick up constraints that no longer exist. Registration and removal should go through the graph's tag registry, which the layout adapter now reads data providers from, so that a disposed factory leaves nothing behind.

Today every create method, whether for incremental layer constraints, the ConstraintLayerer factory or sequence constraints, calls DataMapHelper.StoreGrid with graph.MapperRegistry and a fixed key, storing cf.Memento. The matching Dispose overloads do something else: they call LookupExtensions.SafeLookup<DataMap> on the graph and call Remove on that map. The existing comment in the ConstraintLayerer Dispose overload already warns that these are two different paths and that changing either side can leave a stale memento registered. Nothing in the code ties the looked-up DataMap to the MapperRegistry, so the symmetry rests on an assumption.

The adapter that turns the graph into layout data providers is also moving off graph.DataMaps. It now enumerates graph.Tags.RegisteredTags and gets its preferred-placement maps with graph.Tags.GetMapper. A memento stored through MapperRegistry is probably not in that registry, so the layouter may not see the constraints at all. That makes the fix clear: store and remove through graph.Tags, the same registry the adapter reads.

For storing I use graph.Tags.SetConstantMapper<object, object> with the same keys and the same cf.Memento. A constant mapper matches what StoreGrid probably did here, returning one memento object for any lookup under that key. For removal I take graph.Tags and call RemoveMapper with the same key. I could have kept the lookup and only changed the store side, or written a helper to find the DataMap consistently. But going directly through graph.Tags on both sides drops the lookup entirely, so there is nothing left to drift apart. The warning comment about the two paths then no longer applies, and I delete it.

The keys stay as they are: ConstraintLayerer.LayerConstraintsMementoDpKey, LayerConstraintKeys.LayerConstraintsMementoDpKey and IncrementalHierarchicLayouter.SequenceConstraintsMementoDpKey. The ordering stays too. The mapper is removed before factory.Dispose() runs, so the registered key never points at a disposed factory's memento. The shared-key behaviour also stays. A second factory created for the same graph overwrites the entry, and disposing either wrapper removes it for both. That is documented and I am not changing it here. One thing still needs a look: whether RemoveMapper tolerates a key that was never registered or was already removed, since calling Dispose twice, or disposing after another factory's wrapper, would hit that case. The old SafeLookup path suggests the previous code tried not to throw.

The wrappers returned by the create methods (IncrementalConstraintFactoryWrapper, SequenceConstraintFactoryWrapper) keep the graph and probably do their own removal on dispose. I need to check that they also remove through graph.Tags and not the old DataMap lookup, or the stale-memento problem just moves into them. Other callers of DataMapHelper against MapperRegistry or DataMaps are part of the same migration.

A test should create each kind of factory on a graph and check that graph.Tags lists the key and that its mapper yields the factory's memento. It should then dispose through the extension method and through the wrapper, and check that the key is gone from RegisteredTags. It should also run the adapter over the graph after creation, to confirm the data provider under that key is the memento. Finally, it should create two factories on one graph, dispose one, and pin down that the key is removed.